The serial connection class in the Comm namespace has readability debt. Two doc comments still say "wstring", which is not a C# type. The port-name lookup uses throwaway locals called str and str2. The stop-bits check tests an enum by casting it to int and comparing with 0. The read-wait loop compares against a bare -1 even though the class has a named infinite-timeout constant. Clean these up so the code says what it means, without changing any behaviour. The same naming tidy-up is happening across the sibling connection classes.

The class already declares InfiniteTimeout as -1, but the polling loop that waits for data writes -1 literally in both places. The loop condition is "-1 == maxTimeout || 0 < maxTimeout", and the branch that sleeps only the interval also tests -1. I'll compare against InfiniteTimeout in both. The value is identical, so the loop still runs forever on an infinite timeout and counts down otherwise. It still returns silently on timeout and sleeps the whole timeout while the port is closed.

The stop-bits check accepts any defined SerialStopBits value except the one whose integer is 0. Writing "(int)stopBits != 0" hides which member that is. I'll compare directly with SerialStopBits.None. That member is probably the one with value 0, and I still need to look at the enum to confirm it before I rely on the comparison being equivalent. The Enum.IsDefined guard stays as it is, and so does the cast to StopBits.

In the port-name method, str and str2 receive descriptions and device ids from EnumPort.GetPortNames. I'll call them descriptions and deviceIds. That matches the existing comment and the deviceIds name the parallel connection is moving to. The two "wstring" doc comments become plain "COM1" and "a string". None of this is observable at runtime. A test could pin down three things: None is rejected while the other defined stop-bit values are kept, an infinite timeout still waits until bytes arrive, and the serial port-name list is unchanged.